For floor hosts, the second nogging node in the framing tree shows the plain "Bridging" preview image rather than the floor-specific "FloorBridging" one, so users see a wall-style preview on a floor configuration. Floors should keep their floor bridging preview, and other hosts should be unaffected.

Right now the steel branch gives _nogging a Bridging icon and preview but only sets _nogging2's icon and TAG. Then, after the switch, an unconditional line sets _nogging2.PreviewResourceImage to "Bridging" for every material. For a floor, that overwrites the "FloorBridging" preview that GetFloorInfo built earlier. The comment above that line says as much. The fix is to make the assignment only where it is wanted. I move it into the steel branch next to _nogging2.TAG, matching how _nogging is handled there, and drop the global overwrite. I would rather do that than special-case floors after the fact. The wall test still expects "Bridging" on Nogging2, so I need to check that the wall path sets it itself and does not depend on the trailing line. The same goes for roof and any other host.

The floor test should assert that Nogging2.PreviewResourceImage is "FloorBridging", and the steel and wall assertions should stay as they are.